The Modbus TCP server class hard-codes the MBAP header sizes as bare 6, 4 and 2 in several places: the header read, request splitting and response length writing. Elsewhere it uses the named header sizes it already defines. A comment has to explain where the 4 comes from, so a future change to one spot could silently disagree with another. The event-raising helpers also use a misleading local name, and a loop compares a bool to `true`. I want this cleaned up so the framing code reads consistently, with identical behaviour on the wire.

The server already defines `TcpFrameIdentifierSize` and `TcpFrameLengthSize`. It uses the first when copying `modbusResponse` into `tcpResponse`, so the response body starts right after the MBAP header. Other framing code ignores these names. The accept path allocates `state.Data` as `new byte[6]` and calls `BeginRead` for 6 bytes. The request handler checks `numberReadBytes >= 6`, copies 6 bytes into `tcpFrameIdentifier` and takes everything after offset 6 as `modbusRequest`. The response builder writes the two length bytes at a literal offset 4 with a literal count of 2. A comment explains that 4 is `TcpFrameIdentifierSize - TcpFrameLengthSize`. That comment is the clearest sign the code means those constants but spells out their values.

The danger is drift, not a current bug. The header length is described in several places, one by name and the others by number. Anyone changing one of them has to find all the rest. The bare 6 in `BeginRead` and the bare 6 in the request split are the same fact written twice.

I'll replace each literal with the constant it stands for. The 6s become `TcpFrameIdentifierSize`. The length write uses `TcpFrameIdentifierSize - TcpFrameLengthSize` as the offset and `TcpFrameLengthSize` as the count, so the comment only needs to say where the field lands. This is only equivalent if `TcpFrameIdentifierSize` is 6 and `TcpFrameLengthSize` is 2. The existing comment puts their difference at 4, and the 6-byte reads and the in-code note "tcpFrameRequest (6 bytes long)" point to 6. I still need to check the declarations before trusting the swap. I'm not adding a separate constant for the offset 4. A third name would hide that the offset follows from the other two, which is the relationship the comment was describing.

While I'm in the file, `OnFrameReceived` and `OnFrameSent` copy the event into a local called `oldEvent`. The copy is there so the null check and the invoke see the same delegate, but the name suggests a stale or previous value. I'll rename it `handler` and keep the copy-then-check pattern, so the behaviour under concurrent subscribe and unsubscribe doesn't change. The retry loop ends with `while (redo == true)`. Writing it as `while (redo)` means the same thing for a plain bool and reads better. I'll leave the loop body and the `modbusResponse` construction after it alone.

The edge cases are in the bounds. The request check stays `>=`, so a frame of exactly the header size still goes through and produces an empty `modbusRequest`. Anything shorter is still skipped. The length loop, which drops bits above 65535, is unchanged. Only where its two bytes are copied is now written symbolically.

Nothing outside this file should need to change, since only literal values are replaced and no signatures move. Tests should pin down the wire format against known byte arrays. A built response should carry the Modbus payload length in bytes 4 and 5, with the high byte first, and the payload should start right after the header. A request of exactly header size should be handled without an exception, and one shorter should be ignored. The header read should still ask the stream for a full header before `ReadHeaderCallback` runs. Those tests would fail if either constant's value ever drifts from what the protocol expects.